When the list is printed to a real printer under Mono on Linux, the text does not land in its cells. The page lines up in print preview, but on paper or in the PDF written by the CUPS PDF queue, the title, the headers and the row text are out of place against the column layout. The printed page should match the preview: every cell's text sits in its column, at the size the list shows it in, with and without FitToPage. A test should confirm that the printed PDF's text holds the items' names and paths, laid out in their columns.

PrintDocument_PrintPage treats the page unit as hundredths of an inch. Column widths in pixels are taken as that unit, and the page is translated to the margin bounds and scaled, by FitToPage or by 1, with a clip set in that space. It then draws the title in a font 1.5 times the list font, the headers in a bold copy of Font, and each row in item.Font. Preview is fine. On a printer, libgdiplus places the printed text in points whatever the page unit, so glyphs drawn with the default unit fall away from the cells that the geometry puts in hundredths of an inch.

Changing the measurements would not help, because the fault is in where the text lands. So when PrintDocument.PrintController.IsPreview is false, I set g.PageUnit to GraphicsUnit.Point and put a ScaleTransform of 0.72 underneath the existing translate, scale and clip. Everything after that still works in hundredths of an inch, while the device unit is the one libgdiplus uses for text. That transform also shrinks the glyphs, so I divide every font size by the same factor. The title font gets Font.Size * 1.5 / points. The header font is built from Font.FontFamily and SizeInPoints / points instead of copying Font. Each row gets its own scaled font from item.Font's family, size and style, disposed in a using beside the brush. lineHeight, measured through GetHeight(g) under the new transform, is divided by points as well, so the row pitch stays what it was. In preview points stays 1, so nothing there changes. The summary comment should say all this.

The test prints 150 rows to the CUPS PDF queue and already counts pages. I rename the rows "item…" so the check is unambiguous. It runs pdftotext -layout on the PDF and asserts that "item0.txt" is followed by spaces and "/d" in the text, so the name and path fall in separate columns, and that "item149.txt" appears, so the last row is printed too.